The drawing code in GameScreen3 is full of casts that do nothing. Nearly every DrawHolderScaled call wraps its position arguments in (float), and the action-slot lookup casts Actor.ActiveGroup to int even though it already indexes the array. This noise makes the effect-bar, cell-row and arrow drawing harder to read and review, and it hides which arithmetic actually matters, such as the integer divisions by ElementCount. I want these calls to read as plain expressions, with every sprite drawn at exactly the same pixel position as today and no change in behaviour.

Today the effect bar, the cell row, the edge marker and the four arrow sprites all pass their destination coordinates to DrawHolderScaled through explicit (float) casts. Examples are (float)posX, (float)(posX + (width - fillWidth)), (float)(cellX - ElementCount / divisor) and (float)DrawCoordinates[index][0]. Separately, the touch handler reads Actor.ActionSlots[(int)Actor.ActiveGroup][i]. None of these casts changes the meaning. The operands are integers and the parameter accepts them as they are. The casts only add parentheses and make each call longer than the line around it.

The detail that matters is where the casts sit. In calls like (float)(cellX - ElementCount / 6) and (float)(barY - ElementCount / 7), the cast wraps the whole expression, so the division is already done in integer arithmetic before any conversion. Dropping the cast leaves that truncating division exactly as it is, so the offsets stay the same. I am not moving anything from integer to floating-point division, and I am not adding a cast inside the parentheses. Likewise, posX + (width - secondaryWidth) keeps the same grouping. An int converted to float is exact at these screen-coordinate sizes, so an implicit conversion at the call gives the same value the explicit cast did.

There are two things I need to confirm before relying on this. First, DrawHolderScaled must take float (or int) positions with no competing overload that an int argument would now pick instead. If both an int and a float overload exist, removing the cast could route these calls to the int version. That probably draws identically, but I'll check the signature. Second, posX, posY and the DrawCoordinates entries must really be int and not double. If any of them were double, removing the cast would break compilation instead of quietly changing anything. That failure would at least be visible at build time. For the ActionSlots index, Actor.ActiveGroup has to be an integer type that indexes the outer array directly. If it were an enum, the (int) would still be needed, so I'll check its declaration.

I prefer deleting the casts to other options the code suggests. I could add float overloads of the coordinate fields, or change the locals to float so the casts become "natural". Either would spread into layout arithmetic that currently relies on integer truncation, and could move sprites by a pixel. Deleting the casts keeps every type as it is and changes only the text.

The same tidy-up fits the rest of the GameScreen3 drawing code and the callers that draw FillSprite11 and EdgeTopSprite the same way. Those include the (float) coordinates in the badge and button draws, the (int) on LayoutMode and ListOffset, and the (sbyte) on Player.Direction passed to BoatWakeEffect. The last one needs the constructor's parameter type checked so the narrowing doesn't matter. I'll keep the literal arguments, frame indices and anchor values exactly as they are, and leave alone the redundant parentheses around sprites such as (FrameRenderer.FillSprite11), because they are harmless.

A test should pin down that nothing moves. For a fixed ElementCount, divisor, cellX, barY, posX, width and fillWidth, the coordinates sent to DrawHolderScaled must be identical before and after. This includes values where ElementCount / divisor truncates, such as an ElementCount not divisible by 6 or 7, in both the left-to-right and right-to-left branches. The four arrow cases should still draw at DrawCoordinates[index], and a touch on a slot should still resolve the same Occupant from ActionSlots for the current ActiveGroup.